The backoffice has list pages for menus and modifier templates but no way to open one menu or template and edit it. We need per-item editor pages whose breadcrumb shows the item's name under its list, so managers can find their way back.

AppCrumbs builds breadcrumb trails through Trail. Menus() and ModifierTemplates() each give a one-level trail, the page title under BackOfficeLink. The new editor pages sit at backoffice/menus/{id} and backoffice/modifiertemplates/{id} (or /new). Their crumb needs one more level: the item's own name, under a clickable link to its list page. That way a manager can step back to the list without using the browser.

Trail already takes extra crumbs after BackOfficeLink, and Link builds one from a label and a route. So I'll add MenuEditor(string menu) and ModifierTemplateEditor(string template) next to their list methods, each passing Link("Menus", "backoffice/menus") or Link("Modifier Templates", "backoffice/modifiertemplates"). The caller passes the display name, which for a new template is probably a placeholder. The link routes must match the list pages' routes. This still needs a check. The editor tests should confirm each page renders with the right name in its trail.